The code that packs and unpacks PDO and VDO bit fields is cluttered with `(UInt32)` and `(uint)` casts on `CyDropParameter.Selected`, `CyTextParameter.Value`, the `minMaxCurr` argument to `ExtractBit`, and `ExtractBit` results. These values already appear to be unsigned 32-bit, so the casts look redundant. They make each shift-and-OR line harder to read and suggest a type mismatch that may not exist. I want them gone in this file and in the related descriptor and VDO files. Encoded and decoded values must stay exactly the same.

Right now most field writes in the PDO encoder look like `res |= (UInt32)(param as CyDropParameter).Selected << N`, where N is 30 for type and 29, 28, 26, 25, 24, 23 and 27 for the flags, while peak current casts `(param as CyTextParameter).Value` the same way at 20. `minMaxRes` and the decode path use the same pattern, casting `minMaxCurr` to `UInt32` before handing it to `ExtractBit`. Other code already mixes in uncast forms. The cable VDO builder ORs `Value<<28` straight into a `uint`. Another file assigns `Selected = ExtractBit(data, 16, 16)` with no cast. That probably means `Selected`, `Value` and `ExtractBit`'s return type are all unsigned already, and the casts only add noise.

I want to drop the casts rather than add a helper or change the property types. The code is already consistent with unsigned types, so deleting the casts is the smallest edit and leaves each bit position easy to see. Before removing anything, I need to confirm the declared types in the parameter classes and the `ExtractBit` signature, and check that `minMaxCurr` is declared unsigned. If `Selected` turned out to be `int`, removing the cast would change things. A shift to bit 31, as `usb_host_supp` does, would go negative, and `|=` into a `uint` would stop compiling. The compiler would catch that, but I'd rather know up front. The same check covers the `ExtractBit(...) * 10` assignments to `Value`: their product must stay `uint`.

The same cleanup belongs in the companion files. That means the extended-capabilities decode for overload percent, overload period and duty cycle, the `xid` table writer, the ID header builder, and the cable VDO builder. That way the pattern doesn't linger in half the codebase. Bit positions stay exactly as they are. The comment about `sink_give_back` being read at bit 16 but written at 15 describes something that needs its own separate look. This cleanup doesn't touch it.

A test should pin down behaviour, not syntax. It should encode PDOs and VDOs with each drop field at its maximum and compare the resulting words against values captured beforehand. It should include the top-bit fields: `type` at 30–31 and `usb_host_supp` at 31. It should also decode `min_max_cur` and `sink_give_back` from known words and check that the text and selection come out unchanged.